When several players are active, the HD rumble effect comes out wrong: the vibration curves run faster than intended, and each player feels a different, shortened pattern. Every player's controller should play the full configured low/high amplitude and frequency curves exactly as authored, whatever the player count.

In OnStart I loop over activePlayers and add one GamePadVibrateHDAction per controller. I pass the same four FloatInterpolation objects, m_lowAmplitude, m_lowFrequency, m_highAmplitude and m_highFrequency, to every child. This list updates all its children each tick, and each child steps its curves. Because the curves are shared, each tick steps them once per player. With N players they advance about N times too fast and finish early. Later players also start from a state an earlier player has already moved.

The fix is to give each action its own FloatInterpolation, built from the field's start, end, time and ease. A clone helper on FloatInterpolation would also work, but building new ones inline keeps this change to one file. I should check that these four fields fully describe a curve and that no other state needs carrying over. A test should run two or more players and check that each action's curve reaches its end after the configured time, the same as with one player.